The productivity tests cover the other screens, but nothing checks the "Productividad de usuario en salida" screen from the menu. It should be covered the same way. For warehouse 4400 in March 2024 the tests should confirm the count of outbound documents and the per-type counts and shares: General, Surtido, VerificaCarga and Salida. They should also check the drill-down from a type to its users and from a user to that user's transactions. An empty period should show zeros with no shares, and dates given in the wrong order should be refused. Without these tests, regressions in shipping productivity go unnoticed.

The test class already exercises the other productivity screens through helpers such as Abre, Filtra, Desglose, Corre and EnOtroDominio. An existing test checks the "El formato de la fecha final es incorrecto" message through Filtra. The shipping screen has no coverage of its own, so I am adding two facts that follow the same pattern. Both return early when EnOtroDominio is true, like their neighbours.

The first fact opens the screen for 01/03/2024–31/03/2024 and checks the header fields. txtTotal should be "1" and txtGeneralU should be "2". Each type field and its "P" share goes in one loop over rows: General 2/100%, Surtido 1/50%, VerificaCarga 0/0%, Salida 1/50%. Then comes the drill-down. I keep the page from before any drill-down in a variable and pass it to Desglose, so each button is pressed from the same starting page. Pressing cmdSalida should set txtNombreTipoTransaccion to "Salida". It should list U2OPE with type Salida, count 1 and share 50, and it must not list U2USR. Pressing cmdGeneral should list every type for each user, so U2USR shows up with Surtido 1/50. The footer row should read "Registros: 2" and "Total: 2" with 100. I check rows with regular expressions that skip three intermediate cells, so the test does not depend on the text in those cells. I also confirm that sorting by IDUsuario puts U2OPE before U2USR. Following U2OPE should give no server error, keep the type name "Salida", and link the transaction U2T1.

The second fact covers the edge cases. January 2023 should have no data, so General, Surtido and Salida read "0" and their shares are empty rather than "0%". In March the zero VerificaCarga share reads "0%", so the empty-period behaviour is different, and pinning it down matters. Filtering with 31/03/2024 to 01/03/2024 must give "La fecha inicial debe ser menor o igual a la fecha final".

The test data for warehouse 4400 (users U2OPE and U2USR, transaction U2T1) probably exists already or is added with the other screens' fixtures. I still need to confirm that it gives exactly these counts. I also need to check that the page uses the field names I assume, txtSurtido, txtVerificaCarga and txtSalida with their "P" variants, and that N.Ordena and N.Sigue are available on the navigation helper.